Many main-menu entries still only say the function is not available. This covers contracts (two entries), section prices, conditional pricing rules, forecast GRP, quotas, by-minutes, CUT copies, receipts, paid-for-receipts, the voucher summary (bảng kê chứng từ), playlists, playlist import and the event log. The screens behind most of them now exist, so users should be able to reach them from the menu. The usual permission checks must still apply. Playlist import should open the playlist list and start an import. The event log should open only for users who have read permission on it.

Today every one of these click handlers lives in the partial part of the main form that holds placeholders. Each one just calls NotAvailable(sender). The list screens they should open can be reached through the existing ShowListFrm helper, which takes either the sender or a string key. The event log screen is a plain Form, not a list form, so it goes through AddChildFrm.

I want to turn the placeholders into real handlers, so I remove them from the placeholder file and define them again in this file, in two regions. Both files are partials of the same class, so keeping either copy would be a duplicate member. Most handlers pass sender, so ShowListFrm probably gets the permission key from the menu item's Tag. The rule, paid-for-receipt and voucher-summary handlers instead pass the fixed keys "Rule", "PaidForReceipt" and "BangKeChungTu". I keep those keys as the existing convention, though it still needs a look whether those menu items' tags match. Both contract menu items open the same contract list.

The event log can't go through ShowListFrm. I read the permission myself with SecurityManager.GetPermission on the item's Tag and check CanRead. If the user lacks it, I show the same Vietnamese "no access" warning in an XtraMessageBox instead of opening the form.

Playlist import reuses the playlist list form. I create it, show it, and call Import only if the form is not disposed. My guess is that ShowListFrm disposes the form when permission is refused, and calling Import on a dead form would fail. Import has its own CanCreate check and file dialog, so I don't need another guard here.

Tests should cover four things. Each menu entry should open its intended screen and no longer show the not-available message. Both contract entries should open the contract list. Without read permission the event log should show the warning and open nothing. When the playlist list is refused, Import should never be called.